When a client opens a stream through the service, nothing yet serves the requests that arrive for it on its tmcs-<id> queue. Reads, writes, length changes, flushes and closes sent by the client go unanswered, and the stream and its queues are never released. The service needs to serve each open stream in the order requests arrive. It must stop when the client closes the stream or its session ends, and it must then release the stream, its entry in the session's stream table and its IPC queues, so nothing is left behind.

The per-stream closure already holds everything it needs: the stream, its streamId, the shared streamIds table, the publisher and subscriber pair for the stream's queues, and the array pool. Its constructor stores them, but the class has no body that does any work. I also need to switch the IPCTypes import to a static import. IPCTypes is probably a type that holds nested types rather than a namespace, so the plain using directive does not bring its members into scope the way the rest of this code expects.

The loop dequeues one message at a time and dispatches on its first byte. Byte 0 is a read, 1 a write, 2 a set-length and 3 a flush. Each of these runs through its existing workflow, which writes its own reply. An empty message, 4, or any other byte ends the loop, and close sends no reply. I run each workflow synchronously rather than chaining them asynchronously, so requests on one stream keep their order and a write can never overtake an earlier read.

A blocking Dequeue with no timeout would hang forever if the session ended without a close. So I wait with a one-second cancellation token, and on timeout I check, under the streamIds lock, whether the session still lists this stream. The session removes its streams when it ends, so a missing entry means I should stop. On exit I dispose the stream, remove the id under the lock, and hand the queue pair to StreamDisposer. Removing an id that the session has already dropped should be harmless, but I still need to confirm that.

Tests should cover these cases:
- A write followed by a read returns the written bytes.
- Set-length and flush reply as their workflows do.
- Close gets no reply and removes the id.
- An unknown byte behaves like close.
- Dropping the id from streamIds without a close ends the loop within about a second.